The order fixture in this test class leaves its own table and item rows in the database once it finishes, and their codes are high. Other code hands out new item and table codes as MAX + 1, and item and table lists return every row. So one run of these tests shifts the codes that later tests receive and adds unexpected entries to their lists, which makes results depend on test order. After the class runs, the item and table data it seeded should no longer affect code generation or list contents elsewhere.

Right now the `Order` helper seeds an employee '4001', a table '4001', items '400001' and '400002', a modifier entity '400001' and some BAS_D rows, each through `Set`. It then writes ORDER_H, ORDER_D, ORDER_M and ORDER_AC rows that point to those codes. `Dispose` only deletes the customers '04000001' and '04000002' and the address '040000001'. Its summary says this is because new customer and address codes are MAX + 1. Tables and items get the same MAX + 1 treatment, but nothing cleans them up, so the fixture's table and items stay in the database for good.

That causes two problems. Any later test that creates an item or a table gets a code computed from the highest one present. With '400002' and '4001' left in place, those generated codes jump to whatever follows this fixture's values, not what the other test expects. Any test that lists items or tables also sees Burger, Fries and T5 on top of its own rows. The customer cleanup already exists for this same reason, so the fix follows the same idea: `Dispose` deletes the ITEM rows and the TAB row this class owns.

Deleting alone might be enough. I also want to move the codes into the same low range the customer and address codes already use: '0401' for the table, and '040001' and '040002' for the items and the modifier entity. While a test in this class is running, its rows are in the database. Keeping them low probably means they don't become the new MAX for anything that computes codes during that time, so a failure that skips cleanup does less damage. I still need to check this against the codes the rest of the suite seeds and expects. The format also matches the customer codes: the table code keeps four characters and the item codes keep six, with the '04' prefix marking this class.

Every reference has to move together. The TAB_CODE in ORDER_H changes to '0401'. Both ITEM_CODE and ITEM_SUBMENU in the two ORDER_D rows change to the new item codes. The MODIFIER_ECODE in ORDER_M changes to '040001'. The `Set` guards for TAB, ITEM and MODIFIER_ENTITY need the new codes in both their WHERE clause and their INSERT. The employee code '4001', the MODIFIER_HCODE '4000', and the BAS_D and pay-type codes are not part of this change. Any assertion in this class that checks printed or returned table or item codes needs a look, in case it compares against the old values. The `Dispose` summary should say that items and tables are now covered too, and that lists showing every row is the second reason.

On ordering in `Dispose`: the ITEM and TAB deletes run before the customer deletes, and none of them depend on each other. The ORDER_* rows still refer to these codes after the deletes. Whether that matters depends on whether the schema enforces foreign keys or whether the order rows are cleared somewhere else. I need to check that, because a constraint would make the ITEM or TAB delete fail. `Set` probably deletes and re-inserts, so re-seeding on the next run should still work once the rows are gone.

For testing, the useful check is isolation. After this class's `Dispose`, no ITEM row with code '040001' or '040002' and no TAB row with code '0401' should remain. A test that creates a new item or table right after this class should get the same code it would get on a clean database, and its list results should not include Burger, Fries or T5. Running the order-dependent tests in both orders would catch any rows that are still left behind.